Two comments in the self-test fixture builder point at other checks by line number ("line 54", "line 48"). Those numbers go stale as soon as the file is edited, so readers can no longer tell which assertion depends on the fixed companion MVID or on the shared Ret target. The comments should point at the checks reliably.

The fixture builder in SelfTests pins the module MVID so the fixture bytes stay stable between runs. The comment there says the companion value is "checked on line 54". In the quit method, both branches jump to a single quitReturn Ret, and the comment says a test "on line 48" relies on that. Line numbers are a fragile way to refer to code. Any insertion above those lines silently breaks the reference, and nothing in the build will flag it.

I'll refer to each check by its descriptive name instead. Those are "companion identity retained" and "null and denied-quit branches bypass both shutdown and destroy", which are probably the labels used when the checks report results. Names survive edits and can be found with a text search. Before settling on them I still need to confirm that those exact strings appear in the self-test list. The second reference makes the comment too long, so it wraps onto a second line. Only comments change. The GUIDs, the instruction sequence and the fixture bytes stay as they are, so there is nothing new to test.